In the PVP game-over screen code, the helper that strips every MonoBehaviour from an object and its children names its parameter `obj`, which says nothing about its role. The wanted outcome is a clearer name that marks it as the root of the hierarchy being cleared. Behaviour must not change.

DeleteAllMono takes a Transform and destroys each MonoBehaviour on it via GetComponents and Destroy. It then iterates the transform's children and recurses into each one. The parameter is called `obj`, which is vague. Inside a recursive walk the key fact is that this transform is the root of the subtree being cleared. I'm renaming it to `root` at its two uses, the GetComponents call and the foreach. The wider cleanup probably replaces placeholder names like `num`, `num2` and `position2` elsewhere too.

I'm not touching the logic. The loop variable `i` stays as is, and so do the cast to Transform and the end-of-frame timing of Destroy that the doc comment describes. Recasting the foreach over children would mean different behaviour review, so I'm leaving it out of a pure rename. Callers pass arguments by position, so nothing else needs editing. No new test is needed. Existing behaviour, where every MonoBehaviour in the hierarchy is destroyed, should still hold.